Opening Categories Edit on a chart whose current cluster is not a Graph, Bar or Pie (for example a stand/point chart) should be refused with the message "Operazioni applicabili solo a cluster di tipo Graph, Bar o Pie" and never raise an exception. The test should pin this down.

Today ChartCategoriesAction takes the current cluster from chartData.GetCurrentCluster() and bails out only when its Type is DataSetType.None. Any other type, such as the stand cluster built in this test through the point editor, gets through to category editing, which is probably only meaningful for Graph, Bar and Pie data. I'll turn the guard into a whitelist of those three types, so any other type returns 0 before going further. A blacklist of known-bad types would break again as soon as a new cluster type appears, and the whitelist matches the wording of the refusal message. Whether that message is raised on this path still needs a look.

In the existing stand-chart test I'll click chart-categories-btn after adding the points, give it a few frames, and assert two things: the output contains the refusal message, and it contains no "[Exception]". The existing checks on the "VENDITE" rows stay as they are, so the refusal is also shown to leave the chart's data alone.